The small scene scripts that run on the frame loop have no tests today. These are the city map's one-finger pan and pinch zoom, the camera follower, the touch-drag, drag and slider model rotators, the tower view that rises with a drag, and the particle sorting-layer setter. If any of them breaks, nothing reports it. I want one test that drives each script through touches, drags and frames the way a player would. It should confirm the visible result: positions, angles, field of view, clamped limits and sorting layer. That way regressions in scene behaviour are caught.

These scripts each react to input or to the frame loop. The test harness already offers what I need to drive them without a device. GameScene.Frames advances frames, UICamera.SetTouches feeds touches against a camera, UICamera.Drag sends a drag to an object, and Input.SetAxis and Input.SetTouches fake mouse axes and raw touches. The existing tests in this class work with the fixture and UI settings. None of them touches LKCity, FollowPlayer, DragRotateObj, RoleRote, MRoleModelView, MZhuanShan or SetParticleSortingLayer. I plan one scenario test that walks through all of them in order. Each script only needs a few objects, so splitting them into separate tests would mostly repeat setup.

Most of these scripts expect child objects wired in. LKCity needs GoMove, GoMoveCopy, GoMoveTarget and a Camera for GoZoom. MZhuanShan needs target, Move and Move1. I add a small static helper, Child, that creates a named GameObject parented under another. That keeps the hierarchy explicit and short.

The city part carries the most risk. I call one frame first so that Start runs with InitRotation set. Then I feed a one-finger move from (0,0) to (66,0) and expect GoMoveTarget at (10,0,2). The pinch is sensitive to frame parity: the script probably samples the two-finger distance on alternating frames. So I advance a frame first when Time.frameCount is odd, and I note that in a comment. Otherwise the test would pass or fail depending on how many frames ran earlier. Spreading the fingers from 100 to 140 apart should set GoZoomTarget to 48. After 90 frames of easing, GoMoveCopy's z and the camera's fieldOfView should have reached about 2 and 48. I compare those with tolerances because they are smoothed values, not exact ones. Last, forty repeated vertical drags of 660 must clamp x at MoveMinX. This checks the pan limit rather than an arbitrary end value.

For the follower, I tag a player "Player" and place it at (3,0,4). With an offset of (0,5,-2), one frame must put the follower at (3,5,2). DragRotateObj gets a "Mouse X" axis of 1.5 and a moved touch for three frames, and should end at y 330 (that is, -30). I clear the touches afterwards so the leftover input does not reach later scripts. RoleRote is driven directly through OnSliderChange with a slider value of 0.75, which should give a y angle of 270. MRoleModelView turns its child, not itself, so I assert on a child named "Shown" after a drag of 30. The expected angle is 330.

For the tower, a drag of -10000 is deliberately extreme, so the target's height should clamp at 20. After 60 frames the Move transform should have eased to about 20 as well. I keep that assertion loose to zero decimal places because it converges rather than snaps. The particle check adds a ParticleSystem and a Renderer, sets sortingLayerName to "UI", runs a frame and reads the renderer's layer.

Because the scripts share one scene and the frame counter, ordering matters. I reset touches after each touch-driven block. Only the test file changes. If an expected value turns out wrong when I run it, I should look at the script itself rather than adjust the assertion. These numbers pin down the behaviour I want to protect: the pan step, the zoom result, the clamps, the follow offset and the rotation directions.